The readxml methods of our generated SDT classes each keep a short status value that starts at 1, takes every reader Read result, turns into minus the child count when an unknown element shows up, and is returned. Each class names it differently: oldVersion, soapError, rc, RealParmCount, formattedCount, errorSetting. oldVersion and formattedCount are misleading in particular, since the value has nothing to do with versions or formatting. Please give this variable one consistent name that says what it is, across all these classes, without changing any parsing behaviour or return values.

In this class, readxml for the PropietarioMercaderia item declares a short called oldVersion. It is set to 1 and records the element name in sTagName. If the element is not self-closing, it stores the result of oReader.Read() in oldVersion. The loop then runs while the reader is not on the closing tag of sTagName (a start element with the same name, NodeType 1, keeps it going) and oldVersion is positive. Each of the five recognised children, PrmTipDocumento, PrmNroDocumento, PrmTipDocDsc, PrmRznSocial and PrmCodPais, stores oReader.Value, clears its matching _N flag, sets readOk to 1 if oldVersion is still positive, and reads again. When nothing matches, the error message is appended to context.sSOAPErrMsg and oldVersion becomes nOutParmCount times -1. That value is what the method returns.

The name is the whole problem. oldVersion points a reader toward some version check, while the variable is really the parse status handed back to the SOAP layer: positive means keep going, and non-positive means stop and report the failure. The sibling classes have the same trouble under different names. formattedCount, errorSetting and RealParmCount each suggest something the variable does not do. With six spellings for one idea, it is hard to see that these methods are all the same routine. I want one name that states the role, and I will use GXSoapError everywhere.

I am only going to rename. I could change the return type to an enum or a bool plus an out count, and the negative child count does look like it wants its own type. But every caller of readxml expects a short with this exact sign convention, and each override has to match the base signature, so I am leaving the type alone. Folding the repeated per-field blocks into a helper is also out of scope. Each class stays structurally the same, and the only difference is the identifier.

The rename has to reach every use: the declaration, the first Read, the loop guard, the readOk checks inside each field branch, the Read after each field, the negative assignment in the error path, and the return. The comment above the while loop names the variable too, and it would be stale if left alone. In the RUT class there is also a later `<= 0` check followed by a break, and that must be renamed as well. Before I apply GXSoapError, I still need to check that none of these classes already has a field or property with that name. A local with the same name would shadow the field and compile without any warning.

Behaviour must not change at all. A self-closing element still returns 1 and leaves the fields at their initial values. A read that hits end of stream still ends the loop through the non-positive check. An unknown element still appends "Error reading " plus the tag name, and in this class also "Message: " plus the raw XML, then returns minus the number of passes made. The _N flags are still cleared even when the value read is empty, so writexml emits those fields again.

For tests, I want to pin the return values rather than the name. An empty self-closing element should return 1. A full element with all five children should return a positive value and fill every field with its _N flag at 0. An unexpected child in second position should return -2 and extend sSOAPErrMsg with the tag name. I should run equivalent cases on at least one sibling class per naming variant to confirm the rename broke nothing.